Levels can define traffic paths in their data, but nothing uses them today: no other cars drive through the level. A level that describes paths should have traffic cars moving along those paths while the player drives, so the level feels alive and the traffic acts as an obstacle. Levels without paths should behave exactly as they do now.

The level model builds the cars, sets the current car, resets the state and calls LevelService.Start. The per-frame update then updates traffic lights, drives the current car from the input controller, and steps the physics world once or twice. levelData.Paths is loaded but nothing reads it, and each path names its polygon only by PathPolygonName.

I'll create a TrafficService only when levelData.Paths has entries, so levels without paths keep a null service and run as before. For each path I resolve its polygon from levelData.Polygons by name and register it with AddPath. I use First rather than FirstOrDefault on purpose: a wrong name should fail at load, not show up later as a null. Each frame I call DriveCars after the player's car is driven and before the world steps, so traffic forces apply in the same step. DriveCars takes no dt, so it probably sets velocities or targets rather than integrating time itself. A test should load a level with paths and check that traffic cars move along their path. It should also check that a level without paths still plays and pays as before.